The budget planning screens (budget search, split budget, and budget plan import) get nothing back from the masters web service. Their core-transaction codes fall through the allocation handling and answer null. These screens need their requests served for the session's company so users can search, split and import budget plans.

Today ServeAllocations switches on the CoreTransactionsMethods code in arrParams[0] and handles the allocation codes. Its default branch returns null, so any other code, including the ones wndBudgetSearch, wndSplitBudget and wndBudgetPlanningImport send, gets no answer. I don't want to keep growing this switch with unrelated budget work. Instead, I'll put the budget planning codes in their own partial-class handler in a separate file, built on BudgetPlanning for objSession.CompanyId. The allocation default then passes arrParams and objSession on to it. That handler keeps the final null default, so unknown codes still answer null, just one step later. I'll also reword the summary comment so it no longer claims that other codes answer null.

A test should check two things. First, an allocation code still returns its allocation output unchanged. Second, a budget code such as GetBudgetPlanDetails now reaches the new handler instead of giving null. The import case needs a closer look: a missing tag (error 4) should map to InvalidBudgetPlanTag, and any other failure to CheckBudgetPlan.